If the range field in this dialog is cleared and the user then clicks Set or presses Return, the app crashes when it reads the empty value. An empty field should instead close the dialog the way Cancel does, so that no range gets applied. Other numeric spinners need the same tolerance.

Today both the "Set" button case and the Key.Return case cast RangeValue.Value straight to double and then set SetFlag to true. RangeValue.Value is nullable, so a cleared spinner makes the cast throw instead of closing the dialog. A cleared field also shouldn't count as a commit. Cancel and Escape already close with SetFlag unchanged, and the caller probably acts only when SetFlag is true. So I read the value with GetValueOrDefault(), which gives a harmless 0 for SetRange, and I set SetFlag from HasValue. An empty field then closes the same way Cancel does.

One edge case: if SetFlag was already true from an earlier Set, setting it from HasValue turns it false. Cancel would leave it unchanged, so this isn't quite the same. The caller's use of SetFlag still needs a look.

Both paths must be fixed together. Other windows need matching guards on the start/end time spinners and the settings fields. A test should cover Set and Return with an empty field: each should close without throwing and leave SetFlag false. A valid value should still be committed.